Several settlement test classes each declare their own private static helper that loads an item scheme by name from the "Settlement/Items/" resources path, and at least one uses a differently named helper for the same lookup. This duplication means the resource path and loading logic live in many places and can drift apart. Tests should share a single way of resolving an item scheme by name, so the path is defined once and every test reads items the same way, with no change to what the tests assert.

Right now this hauling test class has a private static `Item(string)` that calls `Resources.Load<ItemSchemeSO>("Settlement/Items/" + p_name)`. The production and gathering tests carry identical copies, and the storage test uses something called `Scheme(...)` for the same job. Every copy hardcodes the items folder. If that path changes, or if the lookup ever needs to cache or fail loudly on a missing asset, each file has to be touched separately, and it is easy to miss one. That's the need: one shared lookup.

I'll route all of these through a shared `Nodes.Item(name)` helper and delete the per-class copies. I want a static accessor on the shared test helper rather than a base class, because these fixtures don't obviously share a hierarchy and a static call drops in without restructuring them. I'm leaving `Log` and `Scheme` for production orders alone for now. They load different types (`LargeResourceTypeSO`, `ProductionOrderSchemeSO`), and folding them in is a separate decision. The one thing I have to get right is that `Nodes.Item` loads the same `ItemSchemeSO` from the same path. The assertions compare amounts keyed by scheme reference, so a different object would quietly break `GetItemAmount` and `Remove` lookups.

In this file the swap touches the chest setup (Coin 5, Firewood 9, Herbs 9) and the later checks: storage Firewood equals 29, Coin stays at 5 in the hut chest, Firewood at 0. Nothing about the expected values changes. The tests themselves are the check: they should still pass unchanged, which shows the shared helper resolves exactly the assets the local helpers did. I'll also look for other test files that still declare their own copy.